Numeric fields whose column type maps to decimal rather than double are not treated as numbers. In the formula builder, an empty numeric sub-field or sub-query result gets no zero default, so the whole computed value can come out null. Search conditions, value parsing and display also fall back to text handling for these fields. Decimal-backed fields should behave exactly like double-backed ones everywhere numeric behaviour applies.

In the formula code, numeric handling depends on `Fields.getDbtype(subf) == DbType.Double`. On Access, a double sub-field is wrapped so that a null counts as zero. For a Stat sub-field the extracted parenthesised expression gets `IsNull(...,0)`. For a Query sub-field it is cast to float or wrapped in `IsNull`. A field that reports `DbType.Decimal` fails all three checks and takes the plain text path, so a missing value is never replaced with zero. The cause is simply that `DbType.Decimal` was never counted as numeric. I could normalise decimal to double inside `getDbtype`, but that would change the parameter type passed to `AddInParameter` and lose precision. Widening each check to `is DbType.Double or DbType.Decimal` keeps the real type and changes only which branch runs. In the `switch` statements, I add `case DbType.Decimal` next to `case DbType.Double`.

The same equality appears in condition building (starts-with and ends-with become >= and <=, plus the between/equals/not-equals branches), value parsing, display text, autocomplete candidates and the numeric re-conversion path. All of those need the same widening. One thing to watch: `a == X || dt is Y or Z` parses as intended, because `or` binds inside the pattern, but combining it with `&&` is worth reading carefully. A test should show that a decimal sub-field with a null value yields zero in a formula, and that a between search on a decimal field compares values numerically.